The journal test that finishes an invoice checks two things at once: every field of the stored record, and that the same number cannot be finalised a second time. Narrow it to the duplicate rule only, so that a failure points at one behaviour and the suite has less overlap.

Right now FinishedInvoiceIsRecordedAndItsNumberCannotBeFinalAgain finishes an invoice through folder.Finish. It then asserts the status, FinalizedUtc, the total of 119, the file hash, a fixed StructuredDataSha256 and a single journal entry. Only after that does it check that RecordFinishedInvoice throws DuplicateInvoiceException for the same invoice. If the fixed structured-data hash drifts, the duplicate check never runs, so one red test hides two concerns. The other test files are being thinned the same way: overlapping cases are dropped or folded into an existing theory.

I will rename the test to FinishedNumberCannotBeFinalAgain and remove the record-field assertions. I keep record, because its OutputPath feeds the duplicate call. Before I delete anything I need to check that the status, total and hash fields are probably covered by another journal test. If they are not, that coverage should move there and not be lost. What remains has to pin down one thing: a second RecordFinishedInvoice for an already finished number throws DuplicateInvoiceException.